The WLAN TX control code carries casts that do nothing, such as a `(uint)` on a value that is already unsigned and a cast to `object` before a `ToString` call. They make the gain and rate code harder to read. The wanted outcome is the same behaviour with cleaner expressions.

In the gain path, `digGainToSend` is filled from `System.Convert.ToUInt32(bbGain)` on the branch shown. It is then cast to `uint` before being masked with 0x00FFFF and ORed with `rfGain << 16`. If `digGainToSend` is declared `UInt32`, which is probably so and which I check, that cast is a no-op. The rate path casts `txControlProperties.DataRate` to `object` just to call `ToString()`. A virtual call dispatches to the same override either way, unless the view model hides `ToString` with `new`, which I need to confirm. Both casts are noise.

The related RX and TX files get the same cleanup: `(byte)` on literals passed to `AddTLV2Create`, `(UInt32)` on `Convert.ToUInt32` results, `(int)` on `Convert.ToInt32` results, and `(uint)` on the `TxPritebex` arguments, whose declared types still need checking. This is cleanup only, so `combinedGains` and `GEN6rateVal` must keep the same values. A test should pin `combinedGains` for a known `rfGain`/`bbGain` pair, and pin `GEN6rateVal` for a sample `DataRate`.